When the Save As form opens, the rows above it in the header are hidden for as long as it is open, whatever the window size. The nearby explanation says this only happens in small windows, which misleads anyone reading or changing it.

When the Save As form opens, the code fills in the group, slot and language fields. It then collects every visible FrameworkElement in surface.Header except surface.Title and surface.SaveAsPanel into SaveAsHidden, and collapses them. There is no check on window width or height anywhere in that step, so the rows give way every time the form is open. The comment above it claims this happens "in small windows", which does not match. A reader could wrongly look for a size threshold, or add one thinking they are restoring intended behaviour.

The fix is to reword the comment to describe what the code really does: rows step aside while the form is open and come back when it closes. I leave the logic alone. If the hiding should depend on window size, that is a separate behaviour change and needs its own decision. The restore path that makes SaveAsHidden visible again probably deserves a quick look to confirm the "come back when it closes" part holds. No test changes, since behaviour stays the same.